The custom-form integer answer model still reads and writes its answer through instance methods called directly on the response answer object (GetAnswer_Int and SetAnswer_Int). The sibling double, date and base question models are moving to a shared static helper for these operations. The integer model should use the same helper, so that all question types go through one code path and the project builds consistently.

Today the Answer getter calls _responseAnswer.GetAnswer_Int with the control, FormHelper.FormEstData and the estimate DOM. The setter compares the new value against _responseAnswer.IntAnswer. Only when the value differs does it call _responseAnswer.SetAnswer_Int, clear RequiredAlertApplies and trigger RefreshFormAndSaveAfterAnswerChange. UpdateCalculatedResponse writes the integer expression result through the same instance setter. The other question models are switching to JsonAnswerUtils, which takes the response answer as an explicit argument. The double model is one example, and the binding checks on the base model are another. Leaving this model on the old instance methods would be inconsistent, and it probably would not compile if those extension methods are no longer available.

The fix is mechanical: call JsonAnswerUtils.GetAnswer_Int and JsonAnswerUtils.SetAnswer_Int with _responseAnswer passed explicitly. The setter takes the value first and then the answer, which matches the double model's argument order. The change-detection check on IntAnswer, the alert clearing and the refresh stay exactly as they are. Unlike the date model, no general data provider is involved. A test should confirm three things. Setting the same integer does not cause a refresh or save. Setting a different integer stores it and clears the required alert. A calculated expression result is written through and read back unchanged.